The timer schedule parser uses bare integers for schedule types and conjunction operators: 0 and 1 for period and event, and 0 through 3 for union, intersect, subtract and a lone schedule. Readers have to remember which number means what. If anyone renumbers these values elsewhere, this code would silently disagree with the rest of the timer utilities. I want the parser and the merge code to refer to these values by name, using the shared timer constants, while behaving exactly as it does today. That makes the logic readable and keeps it in step with the rest of the code.

Right now the schedule-parsing routine sets the type with SetType(0) for a period element and SetType(1) for an event element. It then walks the children of that element and calls SetConjunctionOp with 0, 1, 2 or 3, depending on whether the child is a union, intersect, subtract or schedule tag. Later checks compare GetConjunctionOp() against the same literals. The value 3 routes to a single ParseSchedule call. The value 2 triggers the rule that subtract needs exactly two operands. The value 0 is re-examined: if the union element contains a nested intersect or subtract, the op is upgraded to 1 or 2. The merge code near the top of the file also resets the op to 0 on the first input. None of this is wrong, but the meaning lives only in comments and in the reader's memory.

The underlying issue is duplicated knowledge. The TimerConsts class probably already defines PERIOD, EVENT, UNION_OP, INTERSECT_OP, SUBTRACT_OP and NONE_OP for the rest of the timer code, so the literals here are a second, unlinked copy of that mapping. I'll replace every literal with the named constant. That gives PERIOD and EVENT for the type, UNION_OP, INTERSECT_OP and SUBTRACT_OP for 0, 1 and 2, and NONE_OP for 3, the single-schedule case. I need to confirm that each constant actually holds the value it replaces. If NONE_OP isn't 3, or UNION_OP isn't 0, behaviour changes and stored or compared values elsewhere may shift. I could add local named constants in this class instead, but that would just move the duplication rather than remove it. Using the shared definitions is the point.

Some spots are easy to miss. The merge path sets the op on the first input only (i == 0), and that also needs to become UNION_OP. The nested-tag upgrade logic both compares and assigns, so both sides change. The subtract check compares the op alongside nodeList.Count != 2, and only the op side changes. The SetType branch only covers the period and event tags, and any other element leaves the type at whatever default ScheduleDef-holding object starts with. That stays untouched. Anything else in the project that reads these fields back with raw numbers should probably be looked at too, but I'm limiting this to the file at hand.

I'm not changing control flow, error counting, or the order of the child loop. When several child kinds appear, the last one seen still wins, exactly as before. The rule that the subtract check runs only when nErrors == 0 also stays as it is.

Tests should pin down that behaviour is identical. A period element should parse to type PERIOD, and an event element to EVENT. A lone schedule child should yield NONE_OP and exactly one schedule. Subtract with two children should parse cleanly, and subtract with some other count should add one error. A union that contains a nested intersect should end up as INTERSECT_OP, and one containing a nested subtract should end up as SUBTRACT_OP. Merging several inputs should produce UNION_OP. If any of these fail, the constants' values probably differ from the old literals.